In the parcel-entry form, the combo-box setup runs off the UI thread. Also, when the user clears the county, the previously saved county name and ID stay in the record and get sent on. The combo boxes should be configured on the main thread, and an unselected county should leave no stale value.

The loading routine wraps the DisplayMemberPath assignments for cmbTara, cmbJudet and the other combo boxes in Task.Run. That means they touch UI controls from a thread-pool thread, and any exception is swallowed by the surrounding try. I'll switch that wrapper to Device.InvokeOnMainThreadAsync so the assignments run on the UI thread and are still awaited. The sibling forms get the same treatment.

In CreateData, Tara and TaraID are always written. Judet/JudetID and the town are copied only when their SelectedIndex isn't -1. So if a user picks a county, saves, goes back and leaves it empty, createSave still carries the old county. I'll add an else branch that sets Judet to null and JudetID to 0, matching the recipient form. The town deliberately keeps its current behaviour, and the comment has to say that. A test should check that CreateData with no county selected yields a null Judet and a zero JudetID even after an earlier save had them set.